Querying applied or supervised material applications through GetAppliedOrSupervisedMaterialApply with an empty planName does not work today. Users who leave the plan name blank expect to see the matching applications from every plan, filtered only by the other criteria such as material name and apply status. Instead they get nothing useful back. A blank plan name should mean "no plan filter", so material applications can be browsed across all plans.

Right now the service takes planName, splits it on commas, quotes each escaped piece and joins them back together. That list goes into queryWhere as "amount.计划名称 in (…)" for every queryType branch, including the default. With an empty string, Split yields a single empty element, so the clause becomes in ('') and only rows whose plan name is literally empty can match. Leaving the plan blank therefore filters everything out instead of removing the filter.

I want an empty planName to become an empty list. Once the switch has built queryWhere, I strip the " and amount.计划名称 in ()" fragment. That is less invasive than adding a branch to every case of the switch, since they all embed the same fragment. It depends on that exact spacing appearing in each format string, so I still need to check each case. Null is covered by string.IsNullOrEmpty.

The test inserts a uniquely named material into CIV_GLGD_PIPELINEPRO_MATERIAL_AMOUNT_APPLY with Status 1 and plan 一期计划. It then queries with planName empty, queryType 材料审批, that material name and applyStatus=1, and checks that exactly one AppliedMaterial comes back, with planName 一期计划. That pins down both that the row is found and that nothing else leaks in.